The ice cube's tuning numbers are hard-coded literals inside its own script. The scoring values (3 when it moves above the "exciting" speed, 0.05 above the minimum scoring speed) and the fallback physics values (drag 0.05, angular drag 0, mass 150) live only there. Designers who want to rebalance scoring or physics defaults have to hunt through individual object scripts. These values should sit with the game's other shared definitions so tuning happens in one place. Current behaviour must stay exactly the same.

Right now the pushable ice cube's score getter returns 0 if the cube was destroyed. Otherwise it returns 3f when the rigidbody's speed is above MINIMUM_SPEED_TO_BE_CONSIDERED_EXCITING, 0.05f when it is above MINIMUM_SPEED_TO_GIVE_POINTS, and 0 in every other case. When it sets up physics, it reads drag, angular drag and mass from PlayerPrefs under the DebugPanel.PREF_KEY keys. If a pref is missing, it falls back to the literals 0.05f, 0f and 150f. Those literals are the real tuning values, and they are buried in this one class.

I'll pull the two score values into ActionEventDefinitions, next to whatever other action-event scoring lives there. The physics defaults go into Definitions. I'm splitting them this way because scoring and physics defaults are different concerns, and the project already seems to use those two holders. I'll leave the speed thresholds as they are, since they are already named constants. The comments in both places quote the numbers, so they have to stay accurate. If a comment would go stale, I should reword it rather than duplicate the values.

The new constants need to exist with matching types (floats) and the same values. Otherwise behaviour shifts. I also need to check that the debug panel doesn't keep its own copies of 0.05/0/150 as reset defaults. If it does, it should probably point at the same Definitions entries so the two can't drift apart. A test should pin three things: a speed above the exciting threshold yields the fast-points value, a speed between the two thresholds yields the slow-points value, and a destroyed cube yields 0. It should also check that the rigidbody receives the default drag, angular drag and mass when no prefs are set.